Several handlers copy a grid's or combo box's SelectedItem into a throwaway local with a meaningless name, such as c or drv, and only then type-check it. This adds noise and makes the selection guards harder to read. The same pattern appears across many screens. Each check should read the selected item directly, with no change in behaviour.

In cbxGrupo_SelectionChanged the code stores cbxGrupo.SelectedItem in c, then pattern-matches c against ClassPetGrupo and returns early if it isn't one. The delete path does the same through drv before matching GridRaca.SelectedItem as ClassPetRaca. Neither temporary is used anywhere else, so it only adds a line and an opaque name. I'll put the pattern match straight on SelectedItem. It is read once either way, and a null or wrong-typed selection still fails the `is` check exactly as before, so the early return and the guard on imgAdd.Tag stay as they are.

The same idiom shows up in other screens as `var x = ...SelectedItem; T y = x as T;`. Those become a single `as` expression with the null check that follows unchanged. I'm deliberately not converting `as` plus null check into `is` patterns there, so that each edit stays a pure inline. There is no logic change, so no new test is needed. Existing selection-driven flows, such as choosing a group, deleting a breed, and editing with nothing selected, should just behave as before.